The test helpers that seed the databases cannot yet record that an absence in the vocational database was recovered, either by a recovery test or by a corrective measure, with its justified and unjustified counts. Without that, the statistics for recovered absences cannot be tested. Seeding is also fragile: giving the same teacher two lessons or absences in the same class inserts the teacher–class link twice, which either breaks the insert or duplicates the link and skews the counts. Seeding should allow recoveries, and repeated teacher–class pairs should be stored only once.

Today the seeding class writes directly into the fixture databases. For the main database, the lesson helper writes a sumário, the teacher present at it, and a row in m_ofertaprofessor linking turno and docente. For the vocational database, the absence helper writes the curricular module, the distribution, the sumário, the absence line, the time and type, and a row in m_professorturno. Both link inserts are plain inserts, so a second lesson or absence in the same turno by the same docente writes the same pair again. Nothing in the helpers can record a recovery against an absence line yet.

For the duplicates, appending "on conflict do nothing" is the obvious move because other inserts here already use it. But that only helps if the table has a unique key on the pair, and I should not assume these link tables have one. Inserting with a select of the pair that excludes what the table already holds avoids the duplicate whatever the constraints are. It does rely on each table having exactly these two columns in this order, because of the select *. That holds as long as the fixture schema stays this way. I apply the same form to m_ofertaprofessor and m_professorturno. The c_modulocurricular insert in the vocational helper carries "on conflict do nothing", and I drop it. Each call passes its own id as the module id, so it probably never needs it, and a real collision should fail loudly rather than be skipped without notice.

The new recovery helper takes an id, the absence line it recovers, and the justified and unjustified counts. A flag chooses whether it is a recovery test, stored in m_estatutoalunoprovasrecuperacao, or a corrective measure, stored in m_estatutoalunomedidascorrectivas. It then writes the link row in m_estatutoalunosumariorecupera. That row has the line, the id in the recovery-test column or in the measure column, and zero in the other one. Using zero as "none" is my guess at how the queries read that table. I still need to check that against the query code, and that they do not expect null there. The flag defaults to a recovery test, so the common case reads plainly.

The callers pass the linha that the vocational absence helper gets from Matricula. Tests will probably need that line number, so I should check whether the helper's result is reachable or whether tests have to rely on known ids.

Tests should pin down that a recovery test and a corrective measure each reduce or reclassify the right absences in the totals. They should also pin down that a teacher with several lessons in one class is counted once per class, in both databases.